Pattern matching fails for copies of the fiducial that sit against the right or bottom edge of the master image. The cut-out taken there comes out one pixel too small, so the size check rejects it and the score stays 0. The match is lost, even though the copy lies fully inside the image.

Separately, a search that finds nothing is not reliably treated as "no match", and a RIPL instance used when building the tapered fiducial is never released.

Matches that touch the border should be found at their true position. Failed searches should be recognised as failures.

In the search loop, the peak from the match call is turned into full-resolution master coordinates before the no-match test runs. The position is shifted back by half a template and multiplied by the fiducial scale. After that, the test for pos.X == -1 and pos.Y == -1 compares already-transformed values. With factor 4 and a template width of 25, the sentinel -1 becomes 4·(-1-12) = -52, so the test essentially never fires and the loop carries on with a meaningless position. The fix is to check for the sentinel first and transform only a real peak. The skip path, which increments iter and continues, stays as it is.

The border problem is in the clamping before the copy into the temporary container. right and top are treated as if they had to stay strictly inside the master. Once right reaches widthMaster, the box is pulled back so that right equals widthMaster - 1. The existing comment already admits this leaves the cut one pixel narrower than the template, which the callers' size check then rejects. right and top actually lie just past the box, so widthMaster and heightMaster are valid values for them. I only need to shift when right exceeds widthMaster, and then shift by right - widthMaster; top works the same way against heightMaster. Clamping the left and bottom edges to 0 already works and stays as it is. I could instead widen the box after clamping or relax the size check in the callers. But that would spread an off-by-one fix across several places, when the real fault is the wrong boundary in one spot.

In the taper code, ripl is used to paste the original fiducial pixels back, and nothing releases it. It is probably a per-call instance, so I dispose it once the paste is done. I still need to confirm that nothing later in the method uses it.

A test should place a pattern copy whose box ends exactly at the right and bottom borders. It should check that this copy is reported at its exact position, whether acceptance is by threshold or by total number of matches.